In the pending-wave report, the loops that check whether a wave is already covered by a changelist name their loop variable `clFile3`. The name is unclear and suggests other numbered variables that don't exist. Readers of this matching logic trip over it. Rename it for clarity, and make sure the report's output stays exactly the same.

Two nearly identical blocks in `PendingWaveReport` walk `clFiles` with a variable called `clFile3`. Each upper-cases the file path and tests whether it contains the matched wave name, which is upper-cased with ".WAV" stripped. A hit sets `relevant` to false. The "3" suffix carries no meaning here. The comment above the first block already explains that this substring test is loose, so a wave like "DOOR.WAV" counts as covered by any path containing "DOOR". Clear naming matters in a spot that readers already have to study closely. I'll rename the variable to `changeListFile` in both loops so they stay consistent.

This is a pure rename inside each foreach scope. I am not touching the matching behaviour. That includes the substring check, the ".WAV" stripping, and the lack of a break after a hit. I need to confirm that `changeListFile` doesn't shadow or clash with another local in the enclosing method. A regression test should check that the report flags the same waves as relevant or not relevant as it does today, including the loose "DOOR" case.